When native code fails inside a call to `getAttr` on `OdDAI_DynamicAttributeHolder`, the C# wrappers still return an `OdRxValue` as if the call had worked. The native error stays pending until some later wrapper call checks for it, so it shows up far from where it happened. That makes failures hard to trace. All three `getAttr` overloads, the ones taking an attribute key, an attribute name and an attribute object, should raise the native exception right away, as other wrappers do. The same fix is wanted for the `getAttr` overrides on the related SDAI classes.

Each of the three `getAttr` overloads in `OdDAI_DynamicAttributeHolder` calls its `sdai_GlobalsPINVOKE` entry point, wraps the returned pointer in a `QUALENIX.Kernel.TD_RootIntegrated.OdRxValue` with ownership false, and returns it. None of them asks `SWIGPendingException` whether the native side recorded an error. Comments on the neighbouring classes' `getAttr` overrides say the same thing: unlike the other wrappers, these do not check, so a native error stays pending until the next wrapper call that checks. The cause is simply that the usual post-call check is missing from this family of methods.

The fix is to match the pattern the other wrappers already use. After the native call and the construction of `ret`, I test `SWIGPendingException.Pending` and, if it is set, throw `SWIGPendingException.Retrieve()`. Checking inside the overloads keeps the behaviour local and consistent. Leaving it to callers would mean every call site has to remember the check. Because ownership is false, building the wrapper before throwing does not delete any native value, so throwing after construction is harmless. I have to repeat this across the `getAttr` methods on `OdDAI_RedeclaredAttribute`, `OdDAI_ApplicationInstance`, `OdDAI_Event`, `OdDAI_FileName`, `OdDAI_OdDAIObjectSDAI`, `OdDAI_Model`, `OdDAI_NamedType`, `OdDAI_UniquenessRule` and the rest. I also need to remove the comments there that describe the missing check, since they would become wrong.

A test should make each overload fail natively, for example by using an unknown attribute name, and assert that the exception is thrown from that same call. It should also check that the next unrelated wrapper call no longer throws. Successful lookups should return values exactly as before.